Several local variables in the Valhalla building code are named for something they are not, and the names send readers the wrong way. One loop offset is called dz although it moves the armour stands along x. A counter called lit counts rune stones, not anything lit. A value called drawn holds a side of the solid bounds. The ends of an end board are called top and bottom the wrong way round. The names should match what each value is, with placement and log output left exactly as they are.

This is a naming sweep, and other parts of the project are getting the same treatment. Nothing here should change where a piece lands or what gets logged. Each bad name makes the geometry harder to follow than it needs to be. I want every rename to say what the value actually is, and every bit of arithmetic and every comparison to stay as it is.

In the yard, the two armour stands are placed at Yard.x + dz, so the offset is on x. The comment above the loop even says it "moves the stands along x". I am renaming it dx, which matches the pole loop right after it. Both loops are separate foreach statements, so each dx lives in its own scope and C# accepts the reuse. The yaw still turns on the sign: 90° when negative, −90° otherwise. The comment gets the new name too.

On the path, lit is bumped only where rune stones are placed, and its parity decides whether each stone faces inward or outward. It never counts anything lit, so runeCount is the honest name. I still need to check that the method uses lit nowhere else before I rename it throughout.

The flush placement function is the subtle case. Its drawn is taken from SkySolid(go), the collider side, while shown right after comes from SkyBounds, the rendered extent. Calling the solid side "drawn" flips the meaning, so I am renaming it solidSide. That also frees the word drawn for the debug logger further down. There, ownb is OwnBounds(prefab), and the log line already labels it "drawn". Renaming ownb to drawn makes the variable and the message agree. It also matches the drawn-bounds naming that RoastOnSpit now uses. The two drawn variables sit in different methods, so they cannot clash.

In the shelter end boards, the point named top sits at bearerY + miss, and the point named bottom sits at bearerY + (halfSpan + overhang) * slope + miss. So "bottom" is the higher point. The comment says the board runs from the low outer edge up across the middle. Calling them lowEnd and highEnd fits that comment and the arithmetic. I have to keep the order of arguments to Stick exactly as it is. The first point passed stays the first one computed, so I am only swapping labels, not ends. Whether Stick cares which end comes first is a question for Stick itself, and I won't touch it.

No test can see a local variable name, so the thing to pin down is unchanged output. The build should compile with no new shadowing errors. A generated island should put the stands, rune stones, flush pieces and end boards in the same spots and orientations as before. The inward/outward alternation of the rune stones should still start the same way. The "Valhalla piece …" log lines should read exactly as they do now. Comparing the debug log and piece positions before and after the renames on the same seed would catch any accidental change.